The message-checking helpers in this file build up compiler warnings and carry misleading code. There is a stray double semicolon after the lowercase conversion. Several branches compute a list of matched words that is never used. The pricing check names its matched words "profanityWords", which is confusing next to the real profanity check. The catch blocks declare an exception variable that nothing reads. The aim is a warning-free, clearer version of these helpers that behaves exactly as today: the same toasts with the same text, and the same true/false results.

The validators lowercase the message and split it into words. They then check the words against the profanity and pricing lists and check the whole string for contact words as substrings. Each failing check either shows a toast or, in the silent variants, simply returns false. Several branches assign a `profanityWords` query that goes nowhere. In the toast variant's contact branch, the toast text is fixed and never uses the matched words. In the silent variants, both the contact and pricing branches return false right away. Those queries are deferred LINQ expressions that are never enumerated, so they do no work and only produce unused-variable warnings. The `catch (Exception ex)` blocks have the same problem, since `ex` is never read. The `ToLower(); ;` empty statement is just noise.

I'll drop the unused queries and keep the `.Any(...)` guards as they are, since those decide the result. In the toast pricing branch the matched list is actually used in the message, so I keep it but rename it `pricingWords`. That way the name says what it holds and doesn't suggest a profanity check. The catches become `catch (Exception)`. I considered removing the try/catch or logging the exception. Either one changes behaviour, though, and this is meant to be a tidy-up, so the swallow-and-return-false stays.

The existing comment notes that splitting only on single spaces lets "word," or a word before a newline slip past the profanity and pricing checks. It also notes that contact matching by substring hits inside longer words. I'm not addressing either here. Any existing tests should pass unchanged. A test worth having would confirm that the pricing toast still lists the matched words joined by commas, that a contact-word message still gets the fixed contact toast and false, and that an empty message returns true.